Deleting document operations from this control no longer builds because the state enum on DocOperationItem no longer offers OnExecution; its in-progress value is now Executing. The delete-all, delete-one and delete-selected paths must again recognise executing operations so users can remove them.

Three delete paths in this control check whether an operation is currently in progress before calling DeleteDocOper: the loop over AllDocOperUsers, the single-selection branch after the ShowQuestion confirmation, and the loop over selectedDocOpers. Each compares OperState to DocOperationItem.DocOperationState.OnExecution. The enum now names that state Executing, so these references break the build. Other files in the same change also move to new names, for example DocumentFileException's ErrorReason checks. That points to a coordinated rename and not to a change in meaning.

The fix is to point all three comparisons at Executing and leave the rest alone: the confirmation prompts, the skip flag and the calls to DeleteDocOper stay as they are. I will not add mapping or helper logic. I still need to search the project for any other OnExecution references, including designer code. A test should confirm that an operation in the Executing state is deleted through each of the three paths, and that operations in other states are not passed to DeleteDocOper.